In the driver lookup, the loop variable over the results of the Win32_PnPSignedDriver query is named WmiInfo. That is the same name as the type the method builds and returns, so "new WmiInfo" sits next to WmiInfo["DriverVersion"] and the code is confusing to read. Rename the variable to describe what it holds, a signed driver record. Behaviour must stay exactly the same.

The method queries Win32_PnPSignedDriver and loops over each ManagementObject. It matches HardWareID against hwSignature4IdParsed and ClassGuid against driverClassGuid. On a match it builds a WmiInfo holding the DriverVersion and an InfFile path under %windir%\Inf. The loop variable is also called WmiInfo, so one identifier means both the WMI row and the result type within a few lines. The compiler sorts it out from context, but a reader has to stop and work out which is which. The PascalCase name also breaks the usual style for locals.

I'll rename the variable to signedDriver, after the WMI class it iterates. Renaming the WmiInfo type instead would touch its users elsewhere for no gain. The null checks, the Contains matching, the empty-string fallbacks and the userWinDir guard all stay as they are. Only the identifier changes, in every place it is read. No test needs to change. Any existing test of the version and inf-path result should pass unchanged, and a clean build is enough to confirm that every use was renamed.